The converter class keeps the path of the file being converted in a private static field called `scrfile`, a misspelling of "srcfile". It sits beside `dstfile`, so it reads like a typo, and every comment that mentions it repeats the mistake. The field should be spelled `srcfile` everywhere it appears, including the comments that explain how the path is lowercased and later swapped for the temporary RTF. The tests set this field by name through reflection, so they must keep working. No conversion should behave differently after the rename.

The converter holds its input path in a private static string named `scrfile`. The source-file dialog handler sets it to the lowercased first selected file name. The conversion-ID routine passes it to `IDentExt` and shifts the result left by 8 before OR-ing in the destination's extension ID. The destination dialog returns 1 if it is still null. Almost every `Do...` routine reads it: the image paths pass it to `Image.FromFile`, the Word paths pass it as the `FileName` to `Documents.Open`, the PowerPoint paths pass it to `Presentations.Open`, and the RTF paging routine loads it into the `RichTextBoxPlus` once before its page loop and again after each page. Two routines, which the field's summary names as `DoHTM2PDF` and `DoHTM2XLS`, overwrite it with `WorkDir + @"\temp2.rtf"` before handing off, because the RTF stage reads the field and takes no parameter.

Nothing here is broken at runtime. The name is simply wrong: "scr" where "src" is meant, sitting right beside `dstfile`. It is easy to misread and easy to mistype, and a search for "src" never finds it. Several comments carry the same misspelling, including the note that `dstfile` keeps its case "unlike scrfile", the warning that DoRTF2ALL reads the field instead of taking a parameter, and the summary of the paging routine. Those comments matter because they explain the overwrite-with-temp-file trick, so they should use the correct name too.

I'm doing a plain rename of the field and every reference to it, comments included. The code suggests other options. I could pass the path as a parameter now that DoRTF2ALL's reliance on the field is documented. I could also put a property over the field or give the tests a dedicated setter. Each of those changes structure or adds surface, and that is not what this task is about. Since the field is private and static, the compiler catches every direct use in this class, so a rename is low risk. Behaviour stays exactly as it is: the lowercasing in the dialog handler, the null check before accepting a destination, and the reassignment to `temp2.rtf` in both HTML-to-RTF staging routines.

The risky part is what the compiler cannot see. The test helper `Convert` in the test project calls `typeof(nCore).GetField("scrfile", NonPublic|Static)` and then `SetValue` on the result. If I rename the field and leave that string alone, `GetField` returns null and the `SetValue` call throws, which would break every conversion test that goes through the helper. So that literal has to change to "srcfile" in the same change. The neighbouring "dstfile" lookup and the `Call("CreateCnvID")` step stay as they are. I should also search the whole solution for the literal "scrfile" in case some other reflective access, script or resource refers to it by name. I can't assume the test helper is the only one.

I also need to check edge cases in the renamed code. The comment in the dialog handler says `IDentExt` lowercases again, so the extension match does not depend on the field's casing. That is unaffected. Both `temp2.rtf` reassignment sites must still be spelled the same as the reads in the RTF stage. With one name everywhere that is automatic, but a partial rename would leave that stage reading a stale or null value.

For tests, the existing `Convert` helper is the pin. After the change it has to find the field under the new name; a null from `GetField` would surface as an exception. The conversion paths it drives should give the same return codes from `DoCnv` as before. It would also help to assert directly that `GetField("srcfile", ...)` is non-null, so a future rename fails with a clear message instead of a bare null reference inside the helper.